The representation dialog has no working controls yet. The graphics, colours and palette settings are wanted there, and each change should show on the grid at once. Cancel should restore the earlier values, and OK should keep the new ones. Values written into the controls while the dialog fills itself must not count as user edits.

This file is the shared base for the settings dialogs, and it has no helpers for copying a control's value into a setting. The process dialog has its own private Uebernehmen pair for NumericUpDown and CheckBox, plus a private Anzeige flag. The flag makes the event handlers do nothing while the dialog is writing values into its own controls. The representation dialog now needs the same thing, so I am moving the flag and both overloads into the base as protected members rather than copying them. Each overload passes the setting by ref and copies Value or Checked only when Anzeige is false.

The representation dialog differs in one way: a changed value has to redraw the grid immediately. So the shared overloads also set CLSGlobals.Ausgabezwang whenever they copy a value. That now applies to the process dialog's fields too. It probably costs only an extra repaint, but I should still check it. The process dialog has to drop its private copies, or they will hide the base members.

Tests should cover several cases. Changing a spinner or a checkbox should update the matching global at once. Cancel should restore the old values and OK should keep the new ones. Refilling the controls, for example when a new generation 0 ticks "variable" again, must not write back into the globals.